The output relay name settings code goes through a short, unclearly named helper to reach the owner's attribute store, and the sibling UI classes have the same problem. Readers cannot tell what is being accessed. The access should be spelled out readably, with no change in behaviour.

Two places use cd(): the registration loop, which calls addString for each relay's ioText(index) and ioLabel(index) up to totalNumber(), and the read-back loop. The read-back loop calls getString, trims the result, and falls back to an empty string before the defaults for empty names apply. cd() probably just returns the owner's attribute store, but its name says nothing about that. Related classes are dropping similar opaque helpers such as ane, anf, bxy and bxw in favour of setOwner, getSettings, totalNumber and instanceName. I want this file to read the same way, so I will go through getOwner().nd directly rather than keep a local alias.

I need to confirm that cd() really resolves to the same object as getOwner().nd. I also need to check whether cd() guarded against a null owner, because the direct chain would throw where the helper might not have. Any remaining callers of cd() elsewhere still need a look before the helper can go. A test should register the relay names, set some and leave others blank, and check two things: trimmed values come back unchanged, and blank names still fall back to the defaults.